The update and install flows for air handling units misbehave when more than one unit is involved. During an update, whether an original unit is removed depends only on the first output unit, so one unit's Remove choice affects all of them. A failed unit placement stops every later unit from being installed, yet the failed unit is still linked and saved. Unselected units can get the previous unit's devices. The update dialog's view model is never released after an accepted update, and picking no units gives an empty project instead of cancelling. Each unit should be handled on its own choices, and an empty pick should cancel.

In OpenUpdateDialog, on OK each original unit is paired by system type with its output unit, newAhu. It is replaced when marked Update, and its children are removed. The removal check reads projectOut.Ahus[0].UpdateAction, not newAhu's own action. So the first output unit decides removal for every original unit, and a Remove on any other unit is ignored. The pairing is already done, so checking newAhu.UpdateAction is the direct fix. The same method disposes installProductViewModel only on cancel. On accept, InstallProducts still needs the view model's AhusAndComponentsVM, so I dispose it after that call returns and before returning true, not earlier. I also rewrite the summary so it describes the per-unit removal and disposal on both paths.

Both CommandUpdateAhu overloads, the one taking customerData and the one taking a list, cancel only when the selection is null. An empty list gets through and produces an empty project. I treat a count of zero the same as null, showing the same "There is not found any ... part. Update command will be cancelled." message and returning null. The summary that says only null cancels has to change too.

InstallProducts has two faults in the unit loop. First, ductworkHandlesInstalled is reassigned only for selected units. An unselected unit that follows a selected one keeps the earlier device list and probably inserts those devices a second time. I reset it to a new empty list at the top of each iteration, so unselected units have no devices. Second, a false result from InstallProduct breaks out of the outer loop. Later units then get no install, components or devices, while the linking and saving further down still run for every unit still marked Selected, including the one that failed. I could keep the break and add a separate "failed" set for the later code to check. But that later code already keys off Selected, so clearing vm.Ahu.Selected and continuing drops the failed unit from linking and saving and lets later units install. The catch is that this changes view-model state. That seems acceptable because the view model is thrown away after the call, but I should check that nothing after InstallProducts reads Selected expecting the user's original choice.

The other CAD host's UI class has the same three patterns: first-unit deletion, break on a failed install, and a device list kept across unselected units. It also accepts an empty selection. It needs matching fixes so both hosts behave the same, including disposing its install view model after InstallProducts on accept.

For tests, the existing InstallProducts test should order its units so that the unselected one comes after a unit whose database component is a device. That way it catches the stale-list reuse while still expecting the same reference count. I would also like coverage for an InstallProduct failure on a middle unit: later units are still placed, and the failed one is not linked or saved. The update path needs a case with two units that have different UpdateActions, checking that only the one marked Remove is removed. A CommandUpdateAhu call with an empty list should return null.